Restoring subscriptions from a backup file reports and handles outcomes inconsistently. A code that subscribes, including one confirmed despite a duplicate ID, should count as subscribed: its row should read "구독됨" rather than the network-failure message, and the follow-up sync should run.

Right now BackupService decides whether to sync after a bulk import by checking for rows whose outcome is SubscriptionImportOutcome.Imported. The retry path returns Imported as well, after calling SubscribeAsync with confirmPending: true. The result row, however, has a label for Subscribed but none for Imported, so an Imported row probably falls through to "실패 — 네트워크를 확인해 주세요". The check after a bulk import also probably never matches if the per-row subscribe reports Subscribed. Keeping two names for success is the cause. Adding an Imported arm to the label switch would hide the problem rather than fix it.

So I make Subscribed the single success outcome, both for the post-import check and for the retry's return value. At the same time I rename the other outcomes, and SubscribeAsync's confirmPending parameter, to describe what they mean: duplicate ID, confirmable duplicate, ID required, code gone. SubscribeAsync, its callers and the row labels all need to change with this. A test should show that a retried duplicate ends up as Subscribed with the "구독됨" label, and that a bulk import with at least one success triggers the sync.